The stored-process model code no longer fits the reorganized model types. Helper classes, the application model and the notification kinds now live directly in the model namespace instead of being reached through their old containers, so this class should refer to them the same way and build cleanly with the rest. While touching it, the generated code file's full path should be built reliably. Today a configured output folder that already ends in a separator gives a path with a doubled separator. Prompts, localized text and the user's Yes/No/Cancel choices must stay exactly as they are.

This class loads the stored-process settings, builds the parameter groups and writes the generated code file. Right now it reaches shared pieces through qualified paths. The root group's display name comes from RemoteAppBase.AppModel.r("GeneralGroup"). Every InvokeMessageBox call passes IApplicationNotification.EApplicationNotification.MessageBox. That covers the project-data error, the missing-folder prompt, the overwrite prompt and the write-error prompt. Those qualifications assume AppModel and the notification enum are nested inside other types. The surrounding work moves such things to namespace level. The cancel and terminate exceptions now sit in their own files in the model namespace, and sibling code calls AppModel.ConvertToInt32 directly. So I expect the old qualified names to stop resolving here.

The fix is to refer to AppModel.r and EApplicationNotification.MessageBox directly, from inside GARRETRA.EG.StoredProcesses.Model. I still need to confirm that EApplicationNotification is really declared at namespace level now, and that nothing else in the project declares a second type with that name. An ambiguous short name would fail the build or, worse, pick the wrong type. I could add using aliases for the old qualified forms, but that keeps the old shape alive in one file and hides the move. Referring to the types where they now live is clearer and matches how the sibling files are being updated.

The output path is the one behavioural change. The code builds it as RAMSettings.GARRETRAOutputDirectory + "\\" + RAMSettings.GARRETRAOutputFilename. If a user enters the folder with a trailing backslash, which folder pickers and hand-typed paths often produce, the result has a doubled separator. The web-page writer in another file has the same pattern for its HTML file, so I want both to use System.IO.Path.Combine. Combine adds a separator only when one is missing and uses the platform separator. One difference I have to accept knowingly: if the filename is rooted, Combine returns the filename alone instead of gluing it under the folder. The comment says the filename is mandatory and validated by the app model. I should check whether that validation rejects rooted names. If it does not, a rooted name means the file lands somewhere other than the checked folder, while the Directory.Exists check still looks at GARRETRAOutputDirectory. I also need to check that Combine does not throw on characters that the old concatenation let through. On older frameworks, invalid path characters throw ArgumentException before the existing IOException handler is reached.

Everything else in this method stays as it is. A missing folder still prompts Yes/No/Cancel. Yes creates it, Cancel throws ApplicationUserCancelException, and No carries on to the write, which fails into the IOException handler. An existing file still triggers the overwrite prompt, and Cancel there still aborts. In the write-error dialog, OK still downgrades the failure to a warning and Cancel still becomes a user cancel. The root group is still created with no parent and this application's Id, added to ParameterGroups and kept as RootGroup. The corrupt-XML path still leaves empty collections.

Other files need the same treatment, and some already have it in this effort. The web-page builder uses Path.Combine. The entity-loading code uses RAMSettings.AppResolvedId and AppModel.ConvertToInt32. Its ParameterGroups.Add call casts null to string, probably because a new overload made a bare null ambiguous. I should search the project for any remaining RemoteAppBase.AppModel or IApplicationNotification.EApplicationNotification references so the build is whole.

Tests should pin the path join. A folder without a trailing separator and one with it should both produce exactly one separator before the filename. The root group's Name should still be the localized "GeneralGroup" text. A test with a notification stub should see MessageBox passed as the notification kind in each prompt. Choosing Cancel at the missing-folder and overwrite prompts should still raise ApplicationUserCancelException.